The two year-comparison tests for the survey screens (the sheet-comparison form and the region-comparison form) write layer rows straight into the data center database that all tests share, then delete every row of that topic afterwards. This makes the tests depend on the database engine directly. It also lets one test's cleanup wipe rows that another test may still be using. The tests should run against a sample whose survey results catalog already lists the needed yearly layers. The test file should then contain only what a user does on the screens.

Today both comparison tests wrap everything after NewSample in a helper, WithCatalog. It opens the data center database through DcDataBase.Open and inserts one DC_PRJLAYER row per layer. Each row carries a year, the layer short-name label and a gdbp URL into the sample's sfcls. Every row is stamped with region 330102, topic H21 and scale G. The helper then runs the test body, and in a finally block it deletes every row with 专题='H21'. That is why the file imports System.Data.SQLite.

The trouble is that the data center database is shared between tests, as the helper's own comment says. The cleanup does not remove only the rows it added. It removes everything under that topic. If two tests that use the helper overlap, or another test expects H21 entries, one test's finally block can pull the catalog out from under another. The tests also build the catalog with raw SQL, so the test file knows the table's column names and the SQLite provider. A user never sets up data that way; they register survey results through the data center.

I don't want to make the cleanup narrower or serialize the tests. A better fix is for the catalog entries to be part of the sample. The sheet test needs the land junction sheets for 2022 and 2023, plus the 2023 changed sheets under FormCompareGJXFJHTBData.STRJHTB_GJXFLUBG. The region test needs 行政区 for 2022 and 调整后行政区 registered as 行政区 for 2023. If NewSample yields a workspace whose data center already lists these, nothing has to be inserted or deleted at runtime. I still need to confirm that the sample data, or whatever NewSample copies, carries these registrations, because nothing in the test file sets them up any more. I will put a short comment at the top of each test naming which layers the catalog is expected to hold per year, so a reader knows where the years come from.

With the helper gone, each test body moves out of the lambda one indentation level. The assertions themselves stay as they are. The sheet test still first asserts the "请选择两个不同年度" prompt when both years are 2022. It then asserts the missing-island-layer message, the cleared island layer name, and the single mismatch row for H51G053001. It ends with the 2022-2023 labels on UcXFSJCompareResult and the xlsx export. The region test still checks the non-numeric year message and the failure for 2021. Then it checks the 湖滨街道→清波街道 40000 row and its export. The System.Data.SQLite using goes away since nothing else in the file needs it.

One edge case is worth a thought. The region test depends on 2021 not being registered, so it can assert "根据年度[2021]获取图件失败!". The sample catalog must therefore hold exactly the years these tests expect and no 2021 entry. Likewise, the sheet test's message about the island layer missing in both years assumes the catalog has no island junction sheet. If the shared sample ever gains more entries, these messages change. That is a reason for the comments to state the expected contents.

The tests should keep pinning down what they pin now: the year-validation prompts, the exact mismatch text and filtering of the issued changed sheet, the year labels on the result panels, and that the exported workbooks contain the expected codes and names. The difference is that the tests no longer change shared state, so they can run alongside the other survey tests without cleanup races.